The name and index lookups in the communicator collection carry redundant code: a temporary variable followed by `item ?? null`, which does nothing. `Remove(string)` also calls the item it finds `index`, which misleads readers. Tidy these up so the code reads clearly, with behaviour left exactly as it is.

Both `Get(string name)` and `Get(int index)` store the result of `FirstOrDefault` in a local and then return `item ?? null`. That coalescing is a no-op because `FirstOrDefault` already gives null when nothing matches, so I can return the `FirstOrDefault` result directly. The lambda parameter is also named `item`, the same as the local. Dropping the local removes that overlap too. The matching rules stay as they are. Names still compare with `StringComparison.OrdinalIgnoreCase`, and the int overload still matches the `Index` property rather than the list position.

In `Remove(string)` the lookup result goes into a variable called `index`, yet it is a `CommunicatorCollectionItem<T>`, and the code passes it to `Remove(index)`. I'll rename it to `item` so nobody takes it for an int and the call looks like it hits the int overload. Nothing changes at runtime. Existing tests should still pass: a case-insensitive Get, a missing name returning null, and Remove(string) returning false for an unknown name.